In the Steam detection code, several local variable names are misleading or misspelled. The result of GetSteamGameManifestPath is called an install path, a last-played timestamp is called gameID, and one loop variable is a typo. These should be renamed so the code reads correctly, with no change in behavior.

In the install check, the value returned by GetSteamGameManifestPath is stored as steamInstallPath. It is then passed to GetSteamGameManifestProperty to read the install-state flag and the "installdir" property. So it is a path to a manifest, not an install location. That is confusing because the real install directory is built a few lines later by combining each entry in SteamLibraries with "steamapps/common/" and installDir. I'll rename it to manifestPath everywhere it is used: the null check and both property lookups.

The same cleanup fits related code. The "LastPlayed" VdfInteger is named gameID, and lastPlayed says what it holds. In the directory scan, curicrctory is a typo and becomes curSubDirectory. curdirectory holds a full path that may point at a file, so curPath fits it better. These are pure renames with no change in logic, so the existing behavior and any existing tests should stay the same. I'll run a quick build to confirm that no reference was missed.